EqItem, the equalizer band item used by the Windows Forms control through IItem, does not work as a data holder. Every property getter returns a fixed value and every setter discards what it is given, so nothing written to a band can be read back. Band position, gain, Q, selection, images and colour are all lost. I want each property to return what was last stored. A new item should start with sensible values that match MyEqItem's, and Visible should still match its designer default. The doc comments should describe the real behaviour.

Right now EqItem has a private backing field beside each public property, but no accessor touches its field. The getters return literals: null for the strings, tag and images, 0 or 0f for the numbers, true for IsSelect and Visible, and default values for the rectangles, ControlState, LockType and Color. The setters are empty. The constructor is empty too. As a result, a caller that sets Gain or NorImage and reads it back gets the constant again. Any control logic that depends on these values, such as drawing, hit-testing with Rect or Rectangle, or selection, works with placeholder data.

The fix is to make each getter return its field and each setter assign it. There should be no validation and no change notification, because the class comment says callers read and write the band only through these properties. I will keep the explicit fields instead of switching to auto-properties, because every accessor has MethodImpl(NoInlining) and I do not want to change that attribute layout. I will also keep the band parameters' setters internal (fc, gain, q, type and bypass). Code outside the assembly can still only read them.

Starting values are the tricky part. If I only wire up the fields, two properties change behaviour quietly. IsSelect and Visible used to return true, but their fields would start at false. Visible is worse, because it has DefaultValue(true). A false starting value would make the designer treat Visible as changed and serialize it. So the constructor has to set visible and isSelect to true. For the rest, I plan to use the same starting values as MyEqItem's field initialisers. I still need to check that class to confirm them. My expectation is: name as an empty string, eqIndex -1, text "EqItem", mouseState Normal, gain 10, q 1, lockParameter None, and backColor Red. I will set these in the constructor instead of on the field declarations, so that all the starting state is in one place next to the comment that explains it. Tag, the two rectangles, the four images, fc, type and bypass stay at their type defaults, and that matches what their getters return today.

A few edge cases follow from this. Gain now starts at 10 instead of 0, eqIndex at -1, and BackColor at Red instead of an empty Color. Any caller that relied on the old constants will now see different numbers. That is the point of the change, but code that treats eqIndex 0 as "unassigned" probably needs a look. Name now starts as an empty string instead of null. The images can still be set to null, and drawing code has to handle that, as it already does.

The comments need updating too. The class header should stop saying that values are never read back, and it should note that EqItem mirrors MyEqItem. The comments on Rectangle/Rect, Visible, the images and the constructor should describe starting values instead of constant getters. No other file needs to change for this.

A test should check a round trip on every public property, including values that differ from the defaults. It should also check the internal setters from inside the assembly. It should pin down the values right after construction, especially that Visible equals its DefaultValue of true and IsSelect is true. It should also check that Rectangle and Rect stay independent, so that setting one leaves the other empty.